The generated code for the Atualizacao Programada transaction initializes its schedule date fields with a redundant cast, writing (DateTime)(DateTime.MinValue) where the value is already a DateTime. This clutters the code and hides intent. We want plain assignments with identical behavior.

In InitAll089, both A65AtualizacaoProgramadaAgendamento and its saved counterpart Z65AtualizacaoProgramadaAgendamento are reset to (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast does nothing. It is only noise, and it makes a reader stop and wonder whether some conversion is happening. I drop the cast and assign DateTime.MinValue directly. The stored value is the same, so the reset still leaves both fields at the same starting date.

The same pattern shows up in the companion files. There are the Z65 and A65 initializers, the reset in the date-validation error branch, and the (int)(0xFFFFFF) on Form.Backcolor. I clean all of those up together so the generated-style code stays consistent.

This is cosmetic, so no behavior should move. A build is the main check. A test could confirm that after InitAll089 both A65 and Z65 equal DateTime.MinValue, and that Form.Backcolor still equals 0xFFFFFF.